The private name set in OperationAssistant2DBodenklassen is misspelled as _exitingNames. It really holds existing class names, so the name misleads anyone reading how duplicate names are avoided. This is part of a wider cleanup of misleading local and field names across the module. Rename the field to describe what it holds, with no change in behaviour.

The assistant seeds a HashSet<string> with the names of all Bodenklasse2DDO entities in the ExtranSystem. When it creates a new entity, it adds that entity's name to the set. GetNewUniqueName keeps appending a "_{counter}" suffix, starting at 2, while the set already contains the candidate. The field's summary already says it holds the existing class names and grows with each new one, but the identifier reads as "exiting", which suggests something else entirely. Nothing is broken. The name just doesn't match the doc comment or the purpose.

The fix is a plain rename to _existingNames at every use: the declaration, the seeding loop, the Add after each created entity, and the while check in GetNewUniqueName. The field is private and readonly, so nothing outside the class can refer to it, and nothing else needs to change. I'll keep the initializer and all logic exactly as they are. Behaviour is unchanged, so no new test is needed. A test that creates two entities with the same desired name and gets the second back with the "_2" suffix would cover it.